BrowserPage keeps the reload-button spinner in two fields named just `task` and `canceller`. The names do not say what they are for. That makes the Navigating/Navigated handlers hard to follow next to `updateCheck` and `appearCanceller`, which do say their purpose. The fields should be named for the spinner they drive. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the app.

Two things drive the spinner. On Navigating, the page creates a CancellationTokenSource if none exists. If no task exists, it starts a Task.Run loop that queues rotation updates of reloadButton to the main thread until the token is cancelled. On Navigated, the page cancels and disposes the source, nulls both fields, and queues a reset of the rotation to zero. The fields that hold these are `task` and `canceller`. They sit next to `updateCheck` and `appearCanceller`, which name their purpose, so the generic pair reads badly. I am renaming them to `spinner` and `spinnerCanceller`.

This is a pure rename. I will not restructure the loop or fold the two fields into one object, because that would risk changing cancellation ordering. The comments already explain that ordering: the reset is queued after any rotation updates the loop has already queued. I need to update every read and write in both handlers so that no reference to the old names is left. The compiler will catch any I miss, since these are private fields. No test should change. If one exists, it should still show that repeated Navigating events reuse one running loop and that Navigated leaves rotation at zero.